The scene the tests build for a match is too bare for a match to play out. Bots of every difficulty carry only a name, so they all behave the same and probably do little. Players have no tag, layer or sized body, and are not held off gravity. Balls cannot be picked up. Ragdolls and character rigs lack the named bones that the pose is passed by. Blood, held balls, stun stars and the "first to N points" display are missing. The scene should be complete enough for real matches, with bots that differ by skill, to run headless in tests.

Today the main scene builder gives the game only the skeleton of each object. AddDifficulties makes 29 entries with a name and a show flag. Every tuning field keeps its default, so speed, aim, dodge and catch chances are all zero and there is nothing to tell a skull-one bot from a skull-four bot. Player() adds a plain Rigidbody and an unsized CapsuleCollider. The body therefore falls under gravity and fights the transform-driven walking. The AI child puts a solid SphereCollider on the player as well, which collides instead of sensing. The rig has only Neck/HeadObj and the ragdoll only Hips/Spline, but the pose probably passes between character and ragdoll by bone name, so those names have to match real bones. Ball() sets no tag and has no pickup sphere. BloodInstance has no renderers, and the point screen has no "points to win" object. Game code dereferences these things, so a match cannot play through.

For the difficulties I don't want one fixed set copied 29 times. I'll derive a skill factor as Mathf.Min(i, 3) / 3 and interpolate each field from it. Index 0 is slow, aims late, rarely dodges and shoots at random. Index 3 aims at once, dodges, catches, punches and powerballs. The story presets from 4 up clamp to the fourth. I need to check the thresholds exactly. Catching, punching, powerballs and dangerous-edge awareness need skill > 0. Curve balls need skill > 0.5, so index 2 (two thirds) has them and index 1 does not. Random shooting needs skill < 1, so only index 3 and the presets after it never shoot at random.

The player gets tag "Player", layer 14 and a kinematic Rigidbody. The capsule is sized to stand on the ground: centre at 1.75, height 3.5, radius 0.8. Layer 14 is probably what the game's masks look for, and I'll still confirm that. The AI's perception becomes a trigger of radius 15 on its own kinematic body. That way what the bot senses stays separate from what the player touches. The rig builds Human_Pelvis down through the spine to Human_Chest, with an arm and hand and Human_Neck/Human_Head under the chest. The ragdoll then finds its pelvis by name, gives it a Rigidbody and a SphereCollider, and takes Human_Spine1, the pelvis's grandchild, as ragdollSpline. FindChild returns null if a name drifts, and the build then throws at once, which is what I want.

The nine held-ball graphics on PlayerShoot are fields that differ only by name. Rather than write nine assignments, I'll set them by reflection from a name list, each made through one helper that parents the object to the player, adds BallFollow and hides it. A misspelled field gives GetField null and fails loudly on the first build. The stunned stars use the same helper plus StarsScripts and eight renderers. The ball gets tag "Ball", a shadow child, and a pickupTrigger tagged "BallSphere" with a trigger radius of 1.5.

Other places have to move with this. The arena needs a floor with its top at y 0 and a walled rim on layer 9, or balls fall forever. Test setup has to clear GameManager.replay so one test's match replay does not leak into the next.

Tests should pin down a few things. A bot match at each shown difficulty reaches a winner, and the higher skulls catch and curve while the lowest does not. A player does not fall through or drift when idle. Walking into a harmless ball picks it up. Knocking a player out shows the ragdoll in the character's pose. The points-to-win display is present under the point screen.